The database service's connection string is defined in several places, and they disagree. They read the path from different sources. One never notices a later path change. One is never even set. Every database call should open the same active database, and should follow the demo switch and the data-folder override without a restart. Foreign keys should be enforced everywhere.

Right now each partial file of DatabaseService carries its own ConnectionString. This one asks AppStoragePaths.GetActiveDatabasePath on every access. Others use AppPaths.DatabasePath or DatabaseFileService.GetDatabasePath(). One captures AppServices.Stores.DatabasePath once at first use, so it ignores later switches. Another is a bare get-only property that is never assigned. C# won't accept that many same-named members on one partial class. Even if it did, measurements, projects and catalog items could end up in different files after a demo switch. None of these strings turns on foreign keys.

I'll keep a single expression-bodied ConnectionString here that defers to DatabaseConfiguration.ConnectionString. It stays a property rather than a cached field, so each new connection picks up the current choice. I'll drop the copies in the other partials. Picking one of the existing path helpers wouldn't be enough, because the demo switch, the folder override and the foreign-key setting need to live together. DatabaseConfiguration still needs a look to confirm it covers all three. Tests should check that changing the active database between two calls sends the second call to the new file, and that an orphaned foreign key insert fails.